The frame-properties type no longer builds because many of the named w: attribute names it relies on (drop cap, lines, vertical and horizontal spacing, wrap, both anchors, x/y position and alignment, and anchor lock) are no longer offered by the shared namespace helper. Other parts of the document model hit the same problem. The type should compile again and keep behaving exactly as before. It must read and write the same attributes in the WordprocessingML namespace, and absent attributes must still mean "not specified", so that frame properties still round-trip unchanged.

Today FramePr reads each optional attribute of w:framePr through a member of W, such as W.dropCap, W.lines, W.vSpace, W.hSpace, W.wrap, W.hAnchor, W.vAnchor, W.x, W.xAlign, W.y, W.yAlign and W.anchorLock. It then feeds each one to an OrNull parser: ParseEnumOrNull, ParseIntOrNull, ParseTwipsOrNull, or StOnOffToBool for anchorLock. Serialisation mirrors this, with Conversions.ToAttributeIfNotNull called once per property. A missing attribute stays null in both directions, so "unset" stays apart from a real value and, for anchorLock, from false.

The build breaks because W no longer seems to expose those particular names. W.w, W.h and W.hRule are still used here and probably still resolve, so I leave those three alone. The same thing shows up elsewhere. The numbering parser reads the format attribute through W.Namespace plus "format", and the VML fill loop uses VML.Namespace plus "fill". So the project-wide approach for names that have dropped out of the helper is to build the XName from the namespace and the local name.

I could add the missing members back to W instead. That would keep call sites short, but it goes against the direction the helper is taking, and I would have to keep the two in step from now on. Composing W.Namespace with a literal string gives exactly the same result. XNamespace plus a string yields an atomized XName, so equality checks in Attribute lookups and the names written out match what the old members produced. No parsing or output behaviour changes, and the OrNull semantics and the argument order into the constructor stay as they are.

The risk moves to the literal strings, because a typo now compiles quietly and makes the attribute disappear: lookups return null and output uses the wrong name. XML names are case-sensitive, so the camel case has to be exact, for example dropCap, vSpace, hSpace, hAnchor, vAnchor, xAlign, yAlign and anchorLock. I also need to make sure every name gets the same string on the parse side and the write side, or a round trip would silently lose a value. The one-letter names x and y need the same care even though they look trivial.

Beyond this file, the other call sites that used vanished members still need a look, as the numbering and VML changes suggest. There is also an unrelated rename, TabJustification.clear to TabJustification.Clear, in the tab merge code. The web controllers are moving to ASP.NET Core at the same time, but that has nothing to do with the attribute names here.

A test should build a w:framePr element with every attribute present and check that each property is parsed: the enums, Lines as a plain integer, the twips values, and anchorLock as true or false. It should then serialise the result and compare attribute names and values with the input. A second case with no attributes should leave every property null and write an element with no attributes. A third case should set anchorLock to an off value and check that it comes back as false, not null.